The project does not compile. Several classes, including the DBRecord dialog, mark members as `override` even though their base classes have no matching virtual member. The affected members are CancelButton, CloseButton, OKButton and the DBRecord property. The compiler rejects each of these, so the library can't be built or shipped until the declarations are legal and subclasses can still override these members.

In DynamicDrawerDBRecordDialog, CancelButton, CloseButton and OKButton are declared `public override`, and so is the DBRecord property. The class derives from DialogWindow, and DialogWindow probably has no virtual or abstract members with these names and signatures, so each `override` is an error. These look like hooks the dialog introduces itself, so the right fix is to declare them `virtual`. I could drop the modifier entirely, but then subclasses could no longer override the hooks. I could use `new`, but that only hides a member, and there is none to hide. The bodies stay as they are: Cancel and Close end with 0, and OKButton keeps its behaviour where a failed save clears the record while the dialog still ends with 1.

The same pattern needs fixing in related classes: RemoveGECButton, LogFilterDialog, EnableByWindow, and the search and rule classes. Some of them also fail to resolve an unqualified `Functions`, which needs to be qualified as VulcanRTFuncs.Functions. A build of the whole solution is the real test. I should also check that any subclass overriding these members still compiles against the new virtual declarations.